The character change screen breaks when the scene has more status buttons than the player owns characters. Buttons past the owned count still hold the null CharaList they got in Start. The current-character check and the list update then dereference them, and ResetCharaData indexes past the end of the character list. Refreshing data also only swaps the entity and leaves name, level, exp, skills and icon stale. Separately, a failed server reply to the decide request leaves the screen's clicks and the top menu locked for good. The screen should hide unused buttons, refresh every shown field, and unlock after any server reply.

Several loops in this screen run over all of m_listButton and treat every entry's m_cCharaList as valid. Their comments even state the assumption: every button must hold a CharaList, and the button count must not exceed the character list length. That holds only while the scene's button count matches what the player owns. Buttons beyond m_nCharaCount keep the null they got in Start. So the loop comparing strCurrentCharaID to each button's ID, the loop matching CharaEntity data to buttons, and UpdateListView all dereference null. ResetCharaData also reads listChara[i] past its end.

The fix I want is to bound each loop by the owned count, not to fill the extra buttons with dummy CharaLists. Placeholder data would make those buttons look selectable and could match an ID. The comparison and matching loops get `i < m_nCharaCount` next to the button count. ResetCharaData gets `i < listChara.Count`, because it works directly against the fetched list. I expect listChara.Count and m_nCharaCount to agree, but I still need to check where m_nCharaCount is set. UpdateListView differs: it has to touch every button so the extras are hidden. So it sets the button active only when i < m_nCharaCount and continues past the rest. It also has a redundant duplicated `i < m_listButton.Count` condition, which I'll drop.

ResetCharaData currently assigns only m_cCharaUsrData. The CharaList also caches m_nPlayerID, m_sName, m_nExp, m_nLevel, m_anSkillID and m_nNextExp, and the button has an icon sprite. After a reset those stay stale, and UpdateListView renders the cached level. I'll refresh all of them from the CharaEntity, the same way the list is probably populated elsewhere. Next exp is computed from CharaData.s_cInstance.GetLevelUpExp minus current exp. That instance may not exist yet, so I guard it with a null check and leave m_nNextExp alone otherwise. The icon name follows the "ui_icon_" plus MdNm convention.

The decide flow locks clicks with SetLockClick(true) when the dialog opens. ConnectServerDialogCallback releases the lock on "No". DesideCharaDialogCallback releases it, along with UISceneManager.ClickLockMenuTop, only on eOK. On a communication error it leaves both locks on, so the screen is stuck. The error branch should release both locks too, while m_nDecide stays unchanged on failure. The comments describing the locking need updating to match, as do the loop comments that stated the old invariant.

Edge cases I'm checking. With zero owned characters, every button is hidden and nothing dereferences. With more characters than buttons, the button count still bounds everything. If a button within the owned count has a null m_cCharaList, it would still fail. I believe Start fills those in, but I'll confirm. The error path runs the button-state update that follows in the callback the same way the success path does.

Tests should cover these cases. A scene with more buttons than owned characters should open, show only the owned ones, and highlight the current character without exceptions. After ResetCharaData, a level or exp change should show in the level text and the icon. A failed decide request should leave the list and menu clickable with the prior decision intact.